The member projection code no longer compiles against the current geometry and drawing APIs. Plane intersection calls still pass the result point by ref, and projection drawing buffers are still built as DrawingBuffer. Bring this file and its sibling member classes back in line so the project builds again.

Two API shifts probably land together. The plane's Intersect overloads now hand the result point back through an out parameter instead of ref. The ISimpleMember projection method returns PrimitiveBuffer, but this file still builds a DrawingBuffer. In the face-edge loop, thePlane.Intersect(edge.ToLineEq3D(), ref iPnt) has to become out iPnt. In GetProjectionDrawingBuffer the local needs to be a PrimitiveBuffer, then gp is added and it is returned. Other member files get the same edit: out in the flange corner intersections and bevel top/bottom points, and PrimitiveBuffer elsewhere.

With out, any value iPnt held before the call no longer reaches Intersect. Callers that rely on a pre-seeded point need a look; the bevel code seeds topPt and botPt, but it passes them to the LineEq3D too, so that seed survives. The existing comment already notes the duplicates and out-of-segment hits, and I leave that behaviour as it is. A test should check that a plane cutting a box yields the expected points, and that the projection buffer holds gp.